The ring shadow code no longer builds against the double-precision math types. The sun's position now comes as a double-precision vector, and Unity's transform call expects a single-precision one. The ring shadow matrix should build and be computed exactly as before.

In UpdateMaterial, the ring shadow matrix comes from CalculateCircleShadowMatrix. Its inputs are maxRingRadius, the ring plane through the origin with Vector3.up as normal, the sun's position in the ring's local space, a zero vector, and one over the body's surface radius. The sun's position goes straight into transform.InverseTransformPoint. Objects.sun.position is probably a Vector3D now, and that type no longer converts to Unity's Vector3 implicitly. The same explicit casts to Vector3, Quaternion and Vector2 are being added in the ring transformation and surface code, so this call site needs one too.

The fix is an explicit (Vector3) cast at the call. Converting the whole calculation to doubles would not help, because InverseTransformPoint and the material matrix only take floats. The precision lost is the same as the old implicit conversion lost, so the shadow should look unchanged. The surface radius keeps its existing float cast. Any other implicit conversions of this kind in the project still need a look. A check should confirm that the shadow matrix for a known sun position matches what it was before.